In the tutorial, finishing an action does not actually stop the running tap steps (level 00 first wave, Mk icon, Mk skill, HP potion), so they keep looping alongside the next step. Separately, the ally-selection 3D model step never initializes because its readiness check is inverted. Both break tutorial progression and need fixing.

In the finish routine, StopCoroutine is called with a freshly created iterator for each tap step, for example Tutorial_Action_Tap_Mkicon(). That new enumerator is not the instance Unity is running, so the call stops nothing and the old step stays alive. The comment there already admits this. The steps are probably started by string name, and ExecuteActionCommonPartOfFinish is started the same way in this method. So stopping by name is the consistent fix. Keeping Coroutine handles would mean touching every start site. I should check that each step really is started by name, because a string stop has no effect on a coroutine started from an iterator.

In the step that waits on "Popup_SelectAllyDialo_3DModel_2", the loop initializes only when the key is missing from gosInfoForTutorialDic. That is backwards: it has to wait until the object is registered and then use it. Flipping the condition fixes it. A test should confirm that the tap steps end after a finish, and that the ally step initializes once the key appears, but not before.